The installer's Main routine and its IsInsideFolder check hardcode the backslash as the path separator. On platforms that use a different separator, the CAB file name is not pulled out of the argument path, and the folder-containment test appends the wrong character. Path handling should use the platform's separator so the installer works beyond Windows.

Today Main checks sArgs for a literal backslash and takes everything after the last one as sCalculatedCABFileName. On a system whose separator is "/", that check fails, so the whole path becomes the "file name" and the later copy into the install dir probably goes wrong. IsInsideFolder normalizes the base with GetFullPath, trims a trailing backslash and appends one. On such a system GetFullPath returns forward-slash paths, so the base gets "\" tacked on and StartsWith never matches a real child path. I'll switch both spots to IO.Path.DirectorySeparatorChar and update the doc comment to say "directory separator". That keeps the trailing-separator guard that stops "C:\AB" matching base "C:\A" intact.

I could call IO.Path.GetFileName instead of the Substring logic, since it also accepts AltDirectorySeparatorChar. But that changes behavior more broadly than I want right now, so I'll keep the existing shape. One gap remains: a Windows argument written with "/" still isn't split. Other hardcoded backslashes in the project probably need a look too. Tests should pin down file-name extraction with and without a separator. They should also check that a sibling with a shared prefix is rejected, and that ".." escapes are rejected.